Some loops over the canvas children in this window class are cluttered. One pattern match binds a variable named bas that is never used, which likely draws an unused-variable warning. The blocks that show and hide the drawing tools for recording cast the same item a second time with "as", even though the pattern match has already bound it as sw or ars. The wanted outcome is plain, warning-free code that reads the same way throughout. Behaviour must not change at all: tool visibility and effect-shape updates stay exactly as they are.

In the loop that sets sw.Full to baseImage, the check is whether sw.Shape is a DrataFen.Drawings.BaseEffectShape. It binds bas and never uses it. Only the type test matters, so I'll drop the designation and keep a plain type pattern. The condition stays the same: the block still runs only when the shape is a BaseEffectShape.

In the two methods that set AppConfig.show_drawing_options_for_recording to true or to false, each branch matches item against ShapeWrapper as sw or ArrowShape as ars. Then it writes hideTools through a new "(item as ...)" cast, while every later line in the same branch already uses sw or ars. Inside the branch, that cast always gives back the same object as the bound variable, so writing sw.hideTools and ars.hideTools is the same assignment. There is no null case to think about, because the pattern has already proved the type. The other statements stay as they are: disposeButton visibility, ShowHideResizeTools, and the ArrowActions handling, including the null check before creating ArrowActions in the show path.

Another file in this area is getting a similar cleanup, dropping redundant Convert.ToInt32 wrappers around int casts and an unused using. I'll keep this file's edits just as narrow and leave the logic alone. The behaviour here should not change, so no new test is really needed. If anything, a check that toggling the drawing options for recording still sets hideTools on both kind of shape, and shows and hides the resize tools, would confirm the edit is only cosmetic.